Several local variables in the 3D near-pin scene manager have names that hide what they mean. `positionA` holds the ball position before it is moved toward the hole, and `d2` holds a distance to the green. The names should say what each value is, so the placement logic is easier to read and maintain. Behaviour must not change.

In the branch that runs when `TargetDistance <= 100` and `Random.Range(0, 2) == 0`, the method saves the current `ballPos` into `positionA`, moves `ballPos` along the start-to-hole direction, and returns the saved value when the new spot is rejected. `positionA` says nothing about that role. `firstBallPos` does: it is the ball position computed first, kept as the fallback. In the fairway and rough cases of the field check, `d2` holds the result of `IVHoleAsset3DController.GetDistanceGreenTo`, and the method compares it against 1.5f. `distance` reads plainly there, and it matches the name the helper itself now uses inside its loop.

This is a pure rename and both variables are local, so no caller is affected. The `greenCollider.enabled` toggling around the call stays exactly as it is. The same clean-up goes through related files, such as `couseInfo`, `vertexs` and `lookDirction`, so the naming stays consistent. There is nothing new to test. Existing behaviour, including the 1.5f threshold and the fallback return, should come out identical.